In the notification-bar controls, setting Message or Title (and Hyperlink on the sibling bar) changes only the visible text. The dependency property keeps its old value, so the getter and bindings disagree with what is on screen. Each bar's auto-hide timer also runs forever, even after the bar leaves its window, which keeps discarded bars alive.

Right now the Message and Title setters write straight to MessageTextBlock.Text and TitleTextBlock.Text and never call SetValue. The getters read MessageProperty and TitleProperty, so a value that is set never comes back out of the getter. I want each setter to call SetValue on its property and keep the direct text write, so the visible text and the property always match. The sibling bar has the same setter shape, including Hyperlink, so it gets the same fix, and its doc comment about skipping SetValue goes away.

The DispatcherTimer starts in the constructor and is never stopped. A running timer holds its Tick handler, and through it the bar. I stop the timer on Unloaded and start it again on Loaded, and I update the comment to match. The ten seconds still count from construction, and Tick still fires every ten seconds while the bar is loaded. Tests should check that setting Message makes the getter return the new value, and that the timer stops after Unloaded and runs again after Loaded.